On Mono, clicking the Thickness column header in the sheet-metal export grid leaves the thickness values out of numeric order. The same column sort is also applied when the saved sort setting reopens the grid on that column. Users need the column to sort by the actual thickness number, ascending on the first click and descending on the next, so that parts of the same gauge end up together.

The header-click handler for column 5 flips between ascending and descending depending on the glyph. Only an Ascending glyph leads to a descending sort, and it calls DataGridView1.Sort with the column and a ListSortDirection. Going by the surrounding comments, after the sort a loop puts the display text back into Value and keeps the number in Tag. That implies the numbers sit in the cells while the sort runs. Under Mono the built-in column sort still comes out unordered. I can't rely on that column sort, so I'll sort through the project's DataGridViewMultiSort.GridRowComparer instead. I pass it a single key pair for column 5, with the Boolean presumably meaning ascending. As I understand it, that comparer compares numerically only when the column's ValueType is Double. So I set the ValueType to Double just for the sort and set it back to String afterwards, because the display text goes back into Value right after. I should check that nothing else relies on the column staying typed as String while the sort runs.

The glyph logic stays as it is, so a fresh column still sorts ascending on the first click. The restore-from-settings path also sorts column 5 with the plain column sort, so it needs the same comparer-based sort with the saved direction. A test should load parts with thicknesses out of numeric order, such as 0.2 before 0.15. It should click the header twice and expect a strict numeric ascending order, then a strict numeric descending order. It should also cover the saved-default sort on column 5.